A new person whose name contains an apostrophe must be stored exactly once. That holds both when the user leaves the person tab and answers the single save question with Ja, and when the user presses OK. Once a stored person is being edited, OK and Bearbeiten > Neuanlage must not insert a copy, add roles or write history. Today the menu entry can write a duplicate, and nothing guards the rest of this flow.

In new-person mode, the menu handler for mn21_Person_Neu calls Person_Neu() without any check. The OK button only inserts while int_Merk_Neu is 0. Person_Read_01 now sets int_Merk_Neu to 1 whenever it loads a different person than p_int_ID. So after paging with bt_00_First, OK is inert, but the menu entry probably still inserts the edited record as a new person. I am giving the handler the same guard as OK. That is simpler than changing Person_Neu itself, which other paths such as the imports may rely on.

The test needs to walk the whole sequence, so I am adding one to Test_07_Person_Neu. It sets up a database with person 1 (Beispiel, Anna). It creates O'Brien with mother 1 and stores it by switching to tab 1. Dialoge now takes an answer, so I can reply Yes and assert that exactly one question appears. Next it creates O'Hara and stores it with OK, then pages to the first person and changes the Vorname to Anne. It then runs OK and the menu entry inside Dialoge and expects no dialog at all. Before teardown it resets the Vorname to Anna, so that no later tab change offers to save.

The final assertions pin the stored state. The names read back in order should be Beispiel|O'Brien|O'Hara, which shows the apostrophes are stored once and nothing is duplicated. t05_Rolle should hold only the one mother role from O'Brien's Mutter field. t88_Historie should be empty, so the edit on the stored person is written neither by OK nor by the menu.